The macOS path of ExamWindowLockdown calls into a helper class whose type and method names are unreadable Hangul glyphs. There is no way to tell which call locks the panel, which checks lock state, which raises the window and which releases it. Two different calls even share the same name, told apart only by their parameters. Maintainers need these call sites to be readable and reviewable. Behaviour must not change: the same operations run in the same order on each macOS branch.

Every macOS branch in ExamWindowLockdown goes through 쨼쩀. One branch calls 쨼쩀.쨿() and then 쨼쩀.쩁() and returns. The state query returns 쨼쩀.쨻(). The lock attempt first checks 쨼쩀.쨻(). If that is false, it calls an overload of the same name that takes `out _macPanelHandle` and `strict`, and a failed call becomes StudentFault.MacAboveApps. The activation branch calls 쨼쩀.쨽(), and the task-switcher branch calls 쨼쩀.쩀(). Disposal passes _macPanelHandle to 쨼쩀.쨼 and then zeroes it so the panel is released only once. What each call does can only be guessed from where it sits, and the overload that shares a name makes it worse.

I'm giving these members descriptive homes under SeatGuard.MacKiosk: IsLocked, TryLock, BringToFront, SuppressAuxiliary, ResetAuxiliary, InvokeAuxiliaryAction and Unlock. Splitting the two overloads into IsLocked and TryLock is the main readability win. I'm using fully qualified names rather than a using alias, because an alias would hide the call target again. The rename must not touch the control flow. The early return stays. The null/MacAboveApps ternary keeps its order. The Linux CompareExchange guards stay as they are. The handle is still zeroed after Unlock.

The helper class itself has to move or be renamed so these names resolve. The same cleanup is reaching the 쨼 namespace, where a suppression path now records SeatGuard.SeatFaults.SwitchBreach. Any other callers of 쨼쩀 probably need the same update, and the project still needs a look for them. A test should pin down a few things on macOS. When the panel is already locked, the lock call returns null without calling TryLock. A failed TryLock yields MacAboveApps. Disposing twice calls Unlock only once.